The tray's file-transfer code no longer builds against the ElriNex declarations. It calls operations on the file-transfer manager that the interface does not declare: removing an event handler, setting an authorization handler, looking up, cancelling and resending tasks, managing authorized devices and stopping browsing. It also passes a flags argument when registering an event handler and uses a default filesystem-type name that the enum lacks. The type-identifier markings claim exact equivalence with the COM library, and that claim no longer fits the reshaped types. These declarations need to match what the tray actually uses so the project compiles again.

Today this file declares the ElriNex enums (EDeviceType, EHDDFSType, EWritebleDiscType, EFTServiceStatus) and two ComImport interfaces, IDSFileTransferManager and IDSAsyncResultHandler. Every one of these types carries TypeIdentifierAttribute. The enums name the library scope 7E6FA6B5-… and their full type names, and the interfaces carry the bare form next to their Guid. The manager exposes only a few members. Among those with DispIds are AddEventHandler, which takes a single IFileTransferEventsHandler, and GetParameters.

The tray's FileTransferHandler needs more than that. It probably calls RemoveEventHandler, SetAuthHandler, GetBackupTaskById, AddAuthDevice, UpdateAuthDevice, CancelTask, CancelBackupTask, ResendTask, CancelResend and StopBrowsingMe. It passes a flags value to AddEventHandler and refers to EHDDFSType.ctDEF. None of these exist, so the tray cannot compile. In the companion files the events sink is being reshaped to the form FileTransferHandler implements, and a separate IFileTransferAuthHandler is being split out. The manager has to be able to name both of them, along with TBackupTaskInfo and TBackupTaskBaseInfo.

I am dropping TypeIdentifierAttribute everywhere rather than keeping it. That attribute asserts that a local type is equivalent to the library's type, and the doc comments lean on that by insisting that names, values and method order match exactly. Once the interfaces gain members without DispIds and the sink changes its parameter lists, that assertion is no longer honest. Keeping it would probably invite equivalence mismatches at load or cast time that are harder to diagnose than a plain local type. So I am reworking the summary to say these are declarations of the library's types. The sibling struct and sink files drop the attribute too, so the whole namespace stays consistent. The ComImport and Guid attributes stay on both interfaces.

For the manager, I append the new methods after GetParameters so the slot order of the existing members is untouched. The new methods carry no DispId and no InternalCall marking. I give AddEventHandler an optional trailing nFlags defaulting to 0, so any existing one-argument caller still compiles. That does change the method's signature as seen through COM, though, and whether the service really accepts a second argument still needs a check against the library. For ctDEF I define it as an alias of enNone, not a new number. That keeps enNone, enFAT and the rest at their current values.

There are some edge cases. With ctDEF sharing the value 0 with enNone, Enum.ToString and Enum.GetName on 0 may return either name, so nothing should depend on that text. EWritebleDiscType keeps its non-contiguous explicit values, and EFTServiceStatus keeps its implicit 0, 1, 2 ordering. I am not reordering anything there. TBackupTaskInfo has to exist somewhere in the namespace for GetBackupTaskById to compile, and I still need to confirm that.

A test should check by reflection that no ElriNex type carries TypeIdentifierAttribute. It should also pin down the following. EHDDFSType.ctDEF equals enNone and both are 0. The EWritebleDiscType and EFTServiceStatus values are unchanged. Both interface Guids are as before. AddEventHandler's second parameter is optional with default 0. The existing DispIds on the manager are still present. Beyond that, the real check is that the tray project builds against these declarations.